When the unit is set to Fahrenheit, the neutral-zone difference fields for the Comfort, Standby, Economy and Protection modes show wrong values. The difference is converted as if it were an absolute temperature, so the 32-degree offset gets added. A 2 °C difference, for example, shows as 35.6 °F instead of 3.6 °F. These fields hold a temperature span, not a point on the scale. They should show the span scaled to Fahrenheit so users can read and set neutral zones correctly.

In the Fahrenheit branch for each of the four modes, the code sets two fields. The neutral-zone field gets GetFahrenheitTemperature(ValoreComfort + DiffValoreNeutro), which is right because it is a real temperature. The diff field gets GetFahrenheitTemperature(DiffValoreNeutro). That helper probably applies the full absolute conversion, offset included, so a zero difference shows as 32. A difference between two temperatures has to scale by 9/5 with no offset, since the offset cancels out.

The fix is to write DiffValoreNeutro * 9 / 5 directly in all four diff assignments. I don't want to add a new helper for deltas for a one-line scaling. Nor can I subtract GetFahrenheitTemperature(0) from the converted value: that depends on how the helper rounds, and the direct form is clearer. The absolute neutral-zone fields stay as they are.

I still need to check DiffValoreNeutro's type. If it is an integer, * 9 / 5 does integer division, and 1 becomes 1 instead of 1.8. If it is a double or decimal, the output may carry more decimals than the helper produced. I should also look at the reverse path, where a user-entered Fahrenheit diff is converted back to Celsius. It probably has the same offset mistake and would need the matching divide by 9/5. A test should check that a 0 difference shows 0, that a 2 °C difference shows 3.6 in all four modes, and that the absolute neutral-zone values do not change.